The editor UI tests keep their own private copies of the same small helpers: asserting a workspace tab's title and tooltip, clicking a check box, committing a combo box choice, checking a radio button and showing a tab page. The hydrology, simulation, output and scenario test class has its own set, the profile tests have another, and the node tests already expect a shared title check that can also verify a given description. I want these user-like actions to live in one shared place, so every test class drives the editors the same way and a fix in one helper reaches all tests.

Today HydrologyEditorsTests defines private static helpers at the top of the class. AssertTitle checks that the view's parent is a TabPage with the given text and a non-empty ToolTipText. Toggle raises OnClick on a CheckBox through reflection and pumps. Choose sets SelectedIndex from FindStringExact and raises OnSelectionChangeCommitted. Check sets a RadioButton's Checked and pumps. ShowPage finds a TabPage, sets its parent TabControl's SelectedTab, and pumps. The ProfileEditorsTests class carries near-identical copies of several of these, and the node tests call a title assertion with a description argument that none of the local copies accept.

The problem is duplication that drifts. The copies of Toggle and Choose each reflect over protected WinForms methods on their own. If one of them needs a change, such as an extra pump or a different event to raise, the others quietly keep the old behaviour, and tests in different classes end up simulating the user differently. The Shell test helper already owns Find, SelectRow, Click, Type and Pump, so it is the natural home for these actions.

I am moving them into Shell as public statics and not into a common base test class. The tests already reach everything through Shell, and a static helper keeps the call sites uniform: Shell.Toggle, Shell.Choose, Shell.Check and Shell.AssertTitle read the same as the existing Shell.SelectRow and Shell.Click. AssertTitle in Shell takes an optional description. When it is omitted, it keeps today's check that the tooltip is not empty. When it is given, it asserts the exact tooltip text, which is what the node tests need. I am calling the tab helper ShowTab, not ShowPage, because this file also has PageEnabled, which works on DevExpress XtraTabPage rather than a WinForms TabPage. Keeping the two names apart avoids confusion. Since Shell now needs Assert, it also has to use Xunit.

Not everything moves. TypeAndLeave stays local because it raises OnLeave. Shell.Type raises OnValidated, and these editors read their boxes on leave, so merging the two would change which handler runs. PageEnabled and Timeline also stay local because they are specific to these editors. The shared versions of Toggle, Choose and Check should behave exactly as the local ones do, including pumping after each action. Several assertions right after a toggle or a choice depend on queued messages having been processed, for example the LID usage editor reacting to a type change made in the LID control editor, and the simulation editor reacting to the hydro model chosen in the catchments editor.

Other test classes have to follow. The profile tests lose their private copies and call Shell instead. The node tests switch to Shell.AssertTitle and Shell.Choose. Any other test file that still defines local copies probably needs the same treatment, and I will look for any left behind so that two versions don't linger side by side.

The existing tests are the pin here, since their behaviour should not change. Each editor test must still assert the same titles, the same Enabled states after a check, toggle or choice, and the same values written to rows such as TAMethodNo, InfiltrNo, LIDTypeNo, RROutputNo and SummaryID. The title checks with a description in the node tests should now verify the exact tooltip text. If any assertion changes outcome after the move, that points to a shared helper differing from the old local one, not to a change in the editors.